A ballot whose voter key cannot be used in a file name, such as "Jörg Muster", disappears from a vote as soon as the vote is changed. For example, renaming the vote's title loses the ballot. Songs and posts whose ids cannot name a file probably have the same problem. Records like these should survive every write of the vote and be read back unchanged, so that editing a vote never silently drops anyone's ballot.

When the store writes a vote, each ballot, song and post goes through write_items into a companion file of its own. The vote file is then written "bare", with the ballots, songs and posts lists emptied completely. A record whose key fails is_part probably never gets a companion file, and I still need to check that in write_items. Emptying the lists in the bare copy then leaves such a record with no file at all. The same emptied shape also decides whether the vote file must be rewritten, because the bare copies of the old and new votes are compared as JSON. has_items has a related flaw: it treats any record left in the vote file as something still to move out. Once unnameable records correctly stay in the vote file, that would keep companions set on every write.

I will put the filtering in one helper, bare_of. It keeps in the vote only the ballots, songs and posts whose key fails is_part. Using it both for the written bare file and for the before/after comparison keeps the two consistent. A change to an unnameable record then still triggers a rewrite, because it now shows up in that comparison. has_items should count only records that pass is_part, since only those belong in their own files. A test should add a vote with a ballot from "Jörg Muster", update only the title, and check that find still returns exactly that ballot.